The write sequence on the main form waits a fixed 100 ms between sending each request to the driver and reading its reply. That number is typed out separately in every send step, and again in the read sequence. Some drivers need a different wait, and tuning it means hunting down every copy and hoping none are missed. I want one shared setting that both the read and write sequences use for this delay. The bytes sent and the checks on each reply must not change. While in this code, it should also be tidied: unused imports, unused results, redundant casts, and unclear names.

Today `tmr_usb_Write_Tick` is a state machine keyed on `bStatus_USB_Write_In_Process`. Each send step builds a frame, closes it with `CrcCheck.GetChecksum`, calls `SendMessage`, advances the step and restarts `tmr_usb_Write` with `Interval = 100`. The next tick reads the reply with `ReceiveMessage` and accepts it when the checksum over all of it is zero and byte 2 is not the NAK code 0x15. The 100 is repeated in every send step, including the looped time-dimming and CLO steps and the NTC step. The read tick in the other partial file does the same with `tmr_usb_Read`. So the reply wait is one concept spread over many literals, and changing it is error-prone.

I will route every one of those assignments through a single field, `usb_set_read_dly_ms`, used by both the read and write ticks. A named constant local to this method would not reach the read sequence. Giving each timer its own value would bring the same drift back. One field keeps the two sequences in step. It also leaves room to make the delay configurable later without touching the state machines. The field still has to be declared on `FrmMain` with a default of 100, so behaviour does not change. If it ever becomes user-set, it must stay a positive number. A Windows Forms timer probably rejects an interval below 1, and a zero here would throw mid-sequence.

The rest is cleanup that must not change any byte on the wire. The `byte res` results of `ReceiveMessage` are never read, so the calls can stand alone. The `(uint)len` casts are redundant because `len` is already `UInt32`. The `(UInt16)` casts on single bytes feeding `iout_lo` and `iout_hi` are implicit widenings. I will rename `Iout_Off` and `Iout_Off_H` to `dimoff_L` and `dimoff_H`, since they hold the dim-off levels read from `frmHome`. I will rename `THI`, `TRC` and `NTCC` to `tHigh`, `tLow` and `dim`, and drop the stray double semicolon. In the other file, the local `id` becomes `strdrivermodel`, and the `System.`-qualified names are shortened.

Some points need care. The dropped `(UInt16)` cast on `CLO_DimTim[TmrLoop - 1] >> 8` is harmless if that array holds an integer type. The byte cast keeps bits 8 to 15 either way. It would fail to compile if the array held floating-point values, so I need to check its declaration. The `tHigh *= 10` scaling stays in 16 bits, so the wraparound above 6553 described in the comments is kept as it is. Removing the `System.IO.Ports`, Telerik, `CheckSum`, `System.Threading` and charting usings is safe only if nothing left in this file uses those namespaces. `CrcCheck` is still called here, so I must confirm it resolves without `using CheckSum`, perhaps because it lives in the project namespace. If it does not, that using stays.

The dim-off logic keeps its shape. The high level is forced to at least the low level plus 20 hundredths, and `frmHome.SetDimOff_H` is updated to match. Step 7 still writes byte 7 as 1 and step 9 as 2. The renames touch only local names, so the frames are identical.

A test should capture the frames passed to `SendMessage` for a full write run before and after, and compare them byte for byte. Useful inputs are dim-off low 0.50 with high 0.60, lamp OTP disabled so the 1600, 1600, 100 defaults are used, and a `CLO_DimTim` entry above 255. It should also check that every restart of both timers uses the shared delay. Changing that one field should change the wait in both sequences.